The party-member place-enter handler, like its sibling event handlers, still uses the old Protocol.EventCode values and the OperationParameter key for the event body. It needs to follow the current protocol definitions so the client builds and party members entering a place still reach the in-game controller.

Today the handler's Code returns Protocol.EventCode.PartyMemberEnterPlace cast to a byte. HandleEvent reads the body from eventData.Parameters under OperationParameter.EventBody, deserializes it into SEBPartyMemberPlaceEnterEventBody and passes it to ReceivePartyMemberPlaceEnterEvent, but only when the controller is an InGameController. The same pattern repeats across the monster, pet, fly, drop and interest-area handlers, so I am updating them all together rather than patching only this file.

I am making Code return 0 and reading the body under ParameterCode.EventBody. With every handler on 0, they probably share one event code and are told apart by SubCode, but I still need to check that dispatch keys on SubCode. I also need to confirm that ParameterCode.EventBody has the same byte value the server sends. A test should feed a party-member enter event with a valid body and assert the controller receives it. A second test should confirm a controller that is not an InGameController ignores it.